Cloning a decomposition line and adjusting a line's price both misbehave in edge cases. Cloning a line that has no parent of its own fails even when a target parent is supplied. Each cloned line ends up with every measurement listed twice. Price adjustment fails when no label is given for a simple child. It also errors when the document's price-decimals setting is negative, which is meant to mean "no rounding". Nested adjustments also ignore the label being changed. These operations should work in all of these cases, so that undo batches and measurement totals stay correct.

I start with the cloning method. It picks the target document from the given parent, then this line's own parent, then the child, so it already allows `ConceptoPadre` to be null. The undo-batch description then reads `ConceptoPadre.EsCapítulo` without a null check, so a line with no parent of its own throws even when `conceptoPadre` is passed. The fix is to read it with a null-conditional and compare to true. A missing parent then falls back to "Línea de Descomposición", which is the right wording for a plain line. I don't want to use the supplied parent for the label, because that would change the text for the normal case.

In the same method the measurement clones are wrong. Inside the `Select` that feeds `MedicionesManuales.AddRange`, each clone is also added to `DescomposiciónClonada.Mediciones`. Right after that, `Mediciones.AddRange(DescomposiciónClonada.MedicionesManuales)` adds the same objects again, so every measurement appears twice in `Mediciones`. The later AddRange already covers all of them, so the add inside the lambda goes away. Removing the second add instead would also work, but the bulk add is the clearer single source of truth.

Next is the price-adjustment routine. `rótuloAModificar` can be null, and the simple-child branch dereferences `rótuloAModificar.Guid`, so that case throws. The `Precio` getter reads the document's selected label, so defaulting the parameter to `Documento.RótuloDeIdentificaciónSeleccionado` matches what the loop compares against. I do this once, after the batch starts and before any task is built, so every later use sees the resolved label. The nested lambda calls `AjustarImporteDeConceptoYActualizar` without the label, so nested simple concepts could be adjusted under a different label. I'll pass `rótuloAModificar` through. That method's signature still needs a look, to confirm it accepts the label as a second parameter and uses it the same way.

On rounding: the batch text falls back to 9 places for a negative `DecimalesDePrecios`, and the nested call already treats a negative value as "no rounding". The loop's `PrecioRecalculado` still calls `Decimal.Round` with that value, and .NET rejects a negative decimal count. I'll extend the existing unit-list condition so a negative setting also skips rounding, and update the comment to say so. That keeps all three places consistent.

`DescomposicionesAnidadas` starts as null when the intervention setting is off, and each later use relies on `?.`. Starting with an empty `ConcurrentHashSet` removes that hazard. Any use later added without `?.` would otherwise throw. With the set empty, loops over it do nothing, so this is probably equivalent. If some later step adds to the set unconditionally, though, the result now differs from skipping. I'll check every use before relying on that, and keep the comment stating only that the set starts empty.

Tests should pin down several things. Cloning a line whose `ConceptoPadre` is null, with an explicit parent, must succeed and label the batch as a decomposition line. A cloned line with N manual and automatic measurements must have exactly N entries in `Mediciones`. Adjusting the price of a simple child with a null label must write to the selected label's production price. Adjustment with negative `DecimalesDePrecios` must converge without throwing and leave values unrounded. With intervention enabled, nested simple concepts must be adjusted under the same label as the parent adjustment.